Right now, when adding or updating a general style, or adding a DE style, fails on this form, nothing tells the user. The failure is silently swallowed. The save just doesn't happen, and there's no clue why. Users need to see an error with the reason for the failure whenever one of these operations fails. The error should carry the project's usual caption so it matches other messages in the application.

Three handlers on this form wrap a call in a try/catch/finally. Two call RTFormDef912s.xAddUpdateGenClick123, one with true for add and one with false for update. The third trims txtDEStyle123 and calls RTFormDef912s.xAddDE123. Each opens the connection cn before the call, except that the update and DE paths' opens are outside the lines I have in front of me. Each uses a bare catch with an empty body, so any exception from opening the connection or from the shared routine vanishes. The finally block then runs its cleanup, probably closing cn, and the user gets no feedback at all.

The fix is to catch Exception as ex in all three places and show ex.Message in a MessageBox. The title is CQBClasses.GVar.PTM.Prj.Caption, with an OK button and the error icon. That matches how the project presents errors elsewhere. I am not rethrowing, because these are UI event handlers, and an unhandled exception there would crash or hit the global handler instead of giving a friendly message. I'm also not logging or adding a new helper, since three identical lines don't justify one. The finally blocks stay as they are, so cleanup still runs after the message is dismissed.

One thing I still need to check is whether the shared routines already show their own messages for validation failures, in which case a user might see two dialogs. A manual test should force a failure, for example with an unreachable database or a duplicate name. It should confirm that a single error dialog appears with the project caption and that the connection still gets closed.